The channel list's selection handler names its selected item with an opaque local, `mm`. Other files are getting the same treatment, because unclear names like this make the handler harder to read and review. The variable should get a name that says it is the selected node, and navigation must not change at all.

In the channel list's SelectionChanged handler, the first added item is cast to NodeModel and stored in a local called `mm`. Its NodeID and NodeName go into the BrandList.xaml query string, and NodeName is passed through Uri.EscapeDataString. The name `mm` tells a reader nothing. Other files in this pass have the same kind of problem: `m` becomes `objMagCollect`, `hasdelete` becomes `isDownloaded`, and `str`/`obj` become `log`. So I rename it to `node`, which matches its type and role. I don't reach for a name like `channel`, even though the comments talk about channels, because the type and the query key are both Node-based.

This is a rename only. The SelectedIndex reset to -1, the check that AddedItems has at least one item, the `as` cast, and the escaping all stay exactly as they are. Both uses of `mm` have to change together, or the code won't compile. No new test is needed. Any existing navigation check should still see the same NodeID and escaped ChannelName in the URI.